The server command handler no longer compiles against the current SolneZa SDK. The SDK has renamed the return-status values, and the partly qualified reference to the database provider interface no longer resolves. The handler needs to build again with the same behaviour: report success after server delete and install, and keep passing commands it does not handle back to SolneZa.

Today `ServerCommands` returns `ReturnStatus.Success` after `PostDelete` (which strips this server's steps from recurring tasks) and after `PostInstall`. For anything else it returns `ReturnStatus.Unhandled`, so SolneZa handles the command itself. The SDK now names these `Ok` and `NotImplemented`. The response checks in other modules are moving to `Ok` as well, for example the `DeleteWebsiteFiles` check in `AutomationProcesses`. I map each old value to its new name. The aim is a pure rename: `Case Else` must still mean "not handled, let SolneZa handle it", so I keep the comment there.

The parameter type of `RemoveStepsWithServer` is written as `Interfaces.Database.IDatabaseProvider`. That depends on namespace lookup from the current context, which probably no longer lands on SolneZa's interfaces after the update. I write out the full `SolneZa.Interfaces.Database.IDatabaseProvider` rather than adding an import, so that nothing else in the file can become ambiguous. `UserCommands` and the other command classes need the same status renames, and any remaining uses of the old names should be searched for. A test should pin down that `PostDelete` and `PostInstall` return `Ok` and that any other command returns `NotImplemented`.